The handler tests leave several real behaviours unchecked. The stock-update tests only mock a plain successful reply, so nothing confirms that a platform refusal is written to the run log. The Velre order test runs an action name that no longer matches the flow it exercises. Nothing covers JalreLor's price-follow run, which should write Velre's followed prices into its own folder. The time-zone helper also wipes any existing TZ setting once it finishes. The tests should pin these behaviours down and leave the environment as they found it.

The time-zone helper writes a temporary zone file and points TZ at it. In its finally block it sets TZ to null and clears the cached zone data. That assumes TZ was unset before the helper ran. If the machine or CI sets TZ, every test that runs after this one sees a different local time zone, and date assertions elsewhere could drift. I will read TZ before overwriting it and put that value back in the finally block. Clearing the cache stays as it is, so the restored zone takes effect. If TZ was unset, the saved value is null and the old behaviour is kept.

In the Velre order test the run action is "Completed". The mocks the test sets up are confirmOrders and confirmDelivery, and it asserts on the orderId sent to confirmOrders. That is the send-goods flow, so the action should be "SendGood". I should check the handler's action names in the project to confirm "SendGood" is the exact spelling it dispatches on. Otherwise the run probably fails for an unknown action and the test passes or fails for the wrong reason.

Both UpdateOnhand tests, for Velre and Jalre, stub updateStock with a null body and no fourth argument. So they only cover the happy path. I will pass 3 as the fourth argument, as the confirmDelivery stub already does with 5. I read that argument as a code the mock platform returns, and here it probably means a refusal; I need to check how Api uses it. The run should still end with status "Y", because a single refused SKU should not fail the whole job. The log should also contain "updateStock: refused|". Asserting on the prefix up to the pipe keeps the test independent of whatever detail follows, while still pinning the wording the handler must log. The existing checks on host, sku and quantity stay the same: 4 for Velre from onhand 6, and 0 for Jalre from onhand 1.

The price-follow test currently hardcodes VelreTra and the VELRETRA folder. JalreLor also has an UpdatePrice action, and it should read the followed prices stored under site 'VELRETRA' but write its sheet to a JALRELOR folder. Rather than copy the whole body, I will turn it into a private helper that takes the site and the folder name. The helper inserts a um_followprice row, runs UpdatePrice for that site, asserts status "Y", finds the file written since the start time, checks that the style code appears in it, and returns the text. Each site's fact then adds one site-specific assertion.

For VelreTra I will assert the sheet contains the "okbuy现供价" header. That proves the expected column layout and not just any file. For JalreLor I will assert the sheet contains "70", the newwhlprice from the inserted row. That shows Velre's followed wholesale price reaches JalreLor's sheet. "70" is a loose match, since it could also appear inside other numbers or the style code. Together with the style check, though, it is enough to catch a sheet written from the wrong source.

One edge to keep in mind: file selection uses LastWriteTime with a one-second margin and Single, so two runs writing into the same folder in that window would break it. The two sites write to different folders, so the new fact does not collide with the Velre one. I should still confirm the JALRELOR directory exists or is created by the handler.